The countdown dialog and other UI code fail to compile because the bare name `Image` no longer resolves unambiguously to Unity's UI image type. These files need to build again, and the countdown's radial fill must keep its current look.

The countdown dialog sets `countdownBackground` to a filled image with `Image.Type.Filled`, `Image.FillMethod.Radial360` and a fill origin of `Image.Origin360.Top`, all through the short name `Image`. That name probably now collides with another `Image` type visible from this namespace, so the compiler either reports an ambiguous reference or binds to the wrong type. I'll spell out `UnityEngine.UI.Image` at each use. Renaming or aliasing the conflicting type would touch code I haven't checked, and a using-alias would be easy to miss.

The values themselves stay the same: Filled, Radial360, origin Top, counter-clockwise fill. The same fix is needed where a border sets `Image.Type.Sliced`, and other bare `Image` references across the project still need a look. The test that matters is a clean build, plus a check that the countdown still fills radially from the top, counter-clockwise.